In two-player mode, a combo of six should send its opponent five blocks' worth of punishment, as a three followed by a two. This should hold whichever player makes the combo. Right now that case probably does not come out right for at least one side. The match is unfair until the two players are treated the same.

Each player's combo is held in a multiplier: the private instance field `multiplier` for player one and the public `multiplierPlayerTwo` for player two. A pending combo turns into entries in `punishments` or `punishments2` on the next update. I expect a six probably falls outside the combo sizes the update handles, or is handled differently for each player. I'd rather fix that in the game code than teach the players to avoid sixes. Five blocks split as a three and a two matches how the existing smaller chunks are sent. The order matters, so the test compares the whole sequence and not just the count or the sum.

The check goes at the end of the existing two-player test. That test has already filled `punishments2` with its earlier cross-fire, so I clear both lists first. Player one's field is private, so I set it through reflection with the NonPublic and Instance flags. I set both multipliers to six together and run two frames to give the update time to act. Then I check that each list holds exactly three then two, which pins down that the behaviour is the same in both directions.